The parser and interpreter contain many redundant casts and parentheses. Values are upcast to Expression, Provider or ReferenceValue when the compiler already converts them implicitly. Objects are cast to object before an identity check, and some values are wrapped in double parentheses. This noise makes the code harder to read. It should be removed without changing any parsing or evaluation behaviour.

In the parser, the primary-expression routine yields results like (Expression)(ArrayInitializationExpression)arrayInit. The inner cast is needed because Result<T> is probably converted to T through a user-defined operator. The outer cast to Expression is not needed, since the yield target already accepts the derived type implicitly. Likewise, result.Values.Add((val)) has a pointless extra pair of parentheses. In the interpreter, casts to Provider on Constants.Zero and Constants.One and on new IntegerConstantProvider values look redundant, as does the cast to ReferenceValue on Constants.Nil. I assume the Result<Provider> and ReferenceValue conversions already exist and are what the compiler picks up; that needs a look. The same goes for the expr2 temporaries in the stack-push loops, which look like plain copies.

The one spot that needs care is the provider equality check, where (object)this == (object)rv.Provider becomes this == rv.Provider. That keeps reference equality only if Provider does not overload ==. I need to confirm that before relying on it. No behaviour should change. Existing parser and interpreter tests for array and set literals, grouping, negation and floor/ceiling should pass unchanged, and the build must compile cleanly.